The CodexPIC back end still imports and declares everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. Once the core assemblies export only the new root, this file stops compiling. It must be brought in line so the back end keeps building and registering with the core.

Right now `CodexPIC` pulls in `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.Core.TargetSettings` and `_3S.ElreVia.Utilities`, and it declares itself in `_3S.ElreVia.CodexPIC`. The OnlineManager, Ethercat and SymbolConfigObject sources are being renamed to the `PELTELOR.ElreVia` root at the same time. So `IRiscBackEnd6`, `TypeGuid` and the other types this class depends on will resolve only under the new prefix, and the old imports will fail.

The fix is a straight prefix swap on the imports and on the namespace declaration. I don't want a namespace alias or a shim here, because the other files do a plain rename and consistency matters more.

The `TypeGuid` value stays the same, so the component identity and registration are unaffected. Only the type's full name changes. Anything that refers to it by its full name (config, reflection strings, project references) probably needs a look, along with any fully qualified `_3S.` uses deeper in this file.

A build of the back end plus a check that it still registers by its GUID would pin this down.